Binding string parameters as UTF-8 goes wrong in two ways. The converted value is copied into the bind buffer along with its terminating zero, and that zero is counted in buffer_length. This writes one byte past the space reserved for the value and sends the server an extra trailing byte. Separately, the lists that track per-parameter handles and string buffers stop working correctly once a statement has enough array or string parameters. Both should work for any value length and parameter count.

In the UTF-8 path, the code encodes ReadableWStr into WB.UTF8Buff and puts a zero byte at UTF8Buff[CopyLen]. It then adds one to CopyLen, copies that many bytes into pBnd.buffer, and stores that count as buffer_length. The first pass reserved room only for the encoded bytes, so the zero lands one byte past the reserved space, and the server gets a trailing NUL as part of the value. I still want the terminator in the scratch buffer, in case anything reads it there. So I'm keeping that write and dropping only the increment. With that, the copy and buffer_length both equal the encoded length. The other option is to reserve an extra byte in the first pass, but that would still count the zero in buffer_length, so it doesn't fix what the server receives. An empty string gives a length of zero, with only the scratch terminator written.

When ParamsGC and ParamsStr grow, the new size is computed as (byte)(CopyLen + 1). After 255 existing entries this wraps to 0, which allocates an empty array and drops entries or fails when the new one is stored. I'll make Copy_Count an int in both places. The Copy_Count > 0 check keeps working with an int. Tests should check that buffer_length equals the UTF-8 byte count for ASCII and multibyte strings, that nothing is written past the reserved area, and that more than 255 array or string parameters bind without losing entries.